When a new site is added through the site-add page, two things go wrong. Marking it as the default site leaves every earlier default still flagged, so several sites can claim to be the default. The template dropdown also lists news templates when it should list home-page templates, so a site can end up with the wrong kind of template. Adding a default site should make it the only default, and the dropdown should offer only home-page templates.

Right now the add handler builds the value and name arrays, calls model.Add, shows the success message and creates the site directory. It never touches the DefaultSite flag on other WebSite rows, so any earlier default stays set. ShowDrpTempList asks Templates.GetTemplatesItems for TempType.NewsTemp. The TempType names are being unified across the manager pages (HomePage, LmPage, uPage, DownList and so on), and the site-edit page is also switching to HomePage. A site's template is its home page, so HomePage is the right filter here too.

When DefaultSite == 1, I plan to clear the flag on every row with "update WebSite set DefaultSite=0". Then I set it back on the new row with acc.DataUpdate, matching SiteVer against the same trimmed, lower-cased txt_SiteVer value that was inserted. Both steps run after model.Add, so clearing all rows also clears the new one, and re-setting it afterwards is needed. I use that order because it needs no id for the new row. The two statements are not atomic, and I'm accepting that. It's worth checking whether the edit page needs the same rule. A test should confirm that adding a default site leaves exactly one default, and that the dropdown lists only type-0 templates.